When a player asks to open a specific leaderboard before signing in, the game authenticates and then shows the default leaderboard instead of the one requested. Separately, social sign-in analytics are recorded only for successful attempts, so failed sign-ins never appear. Both should reflect what actually happened.

When showing a leaderboard, the code assigns showDefaultLeaderBoardOnAuth as _authSuccessCallback if the user isn't signed in yet, then calls tryAuthenticate. The _leaderboardName the caller asked for is lost, so after a successful sign-in the wrong board opens. Binding a lambda that captures _leaderboardName and calls showLeaderBoardActually keeps the original request, and avoids adding a stored "pending leaderboard" field. I still need to check how the default-leaderboard path sets its callback, and whether showDefaultLeaderBoardOnAuth has other callers before deciding if it can go.

In authProcessed, Analytics.Inst.onSocialAuth(_success) only runs inside the success branch, so it always reports true. Moving it before the branch lets failures be counted too. It also runs ahead of _authSuccessCallback, so an exception in the callback no longer drops the event. A test should sign in after requesting a named leaderboard and confirm that board opens. It should also confirm onSocialAuth fires with false on failure.